The aspect-fit image drawing routine in YearAlbum.View uses opaque local names like val, num2 and num3. That makes the scaling and centering hard to follow and easy to break. The locals should get descriptive names, and drawing output must stay exactly the same.

This routine fits an image inside a w by h box. It works out horizontal and vertical scale ratios with float division and takes the smaller of the two. It reuses the two ratio variables to hold the scaled width and height. Then it draws the image centred at x and y plus half the leftover space on each axis. The logic is right, but the names val, num2 and num3 say nothing. The same variable holds a ratio first and a pixel size later, which confuses readers.

This is a rename only. I'm calling the minimum ratio scale and the final sizes drawWidth and drawHeight. I keep the reuse of the two variables so the arithmetic, float casts and DrawImage call stay the same. Naming the early ratios drawWidth and drawHeight is a bit loose, because at that point they are still ratios. Adding separate ratio variables would be cleaner, but it changes more code than a tidy-up needs. A test should check that the destination rectangle is unchanged for wide, tall and square images.